Opening the serial channel with a receive timeout ignores the channel's Setting. The port name, baud rate, data bits, parity, stop bits, DTR/RTS and the auto-close time are never applied, so the port opens with whatever was there before. Also, after the port closes (auto-close does this), the next Send reopens it through a path that does not keep the receive pause the caller chose. Send, the receive handler and the auto-close thread can also interleave, so the port may close in the middle of a send. Opening should honour Setting, reopening should keep the same pause, and these operations should not overlap.

Today the OpenWithReceiveTimeout overload returns early when the port is already usable. Otherwise it clamps timeoutmilisec to ReceiveTimeoutMin..ReceiveTimeoutMax, stores it in m_rcvinterval as the inter-read pause, and sets the read buffer size. The comment says it plainly: port name, baud and the other settings are not copied from Setting here. So a caller who fills in Setting.Port and Setting.BaudRate and then calls this overload gets a port that does not match. The same goes for m_AutoCloseDelay, which this path never takes from AutoCloseTime.

Send has a second problem. When the port is closed, it calls Open(m_rcvinterval). That is a different entry point, and probably it does not read the value as a receive pause in milliseconds the way the timeout overload does. After an auto-close, a reopen through Send can therefore change m_rcvinterval or skip the timeout setup. The fix is to reopen through the same overload with the stored m_rcvinterval. Clamping an already clamped value leaves it unchanged, so the pause survives a close and reopen cycle.

For the settings, I copy PortName ("COM" plus Setting.Port), BaudRate, DataBits, Parity, StopBits, DtrEnable, RtsEnable and m_AutoCloseDelay from m_para. I do this after the early return, so a port that is already open is never reconfigured in place. I could have routed everything through the other Open overload, which probably already applies the settings. But that would lose the timeout meaning that this overload exists to provide, so I keep the overload and make it complete.

Concurrency comes next. The auto-close loop checks m_AutoCloseDelay, IsOpen and m_InReceive, then calls Close(). Nothing stops that from happening while Send is writing or draining BytesToWrite, or just before the receive handler sets m_InReceive. I add a private lock object. Send holds it for the whole open, write, drain and record sequence, and resets m_AutoCloseCnt inside it. The auto-close check and its Close() run under the same lock. In the receive handler, only the prologue takes the lock: the IsOpen and BytesToRead checks, resetting m_bufflen, the early return when BytesToRead is at least Const_ReceiveBufferLength, and setting m_InReceive. The read loop itself stays outside the lock. Once m_InReceive is true, auto-close already leaves the port alone, and holding the lock for the whole burst would stall Send for at least m_rcvinterval at a time.

On edge cases: `continue` inside the lock in the auto-close loop releases the monitor normally. If Close() itself ever takes the same lock, that is fine because C# monitors are re-entrant on one thread. Send still returns false for null or empty data, but now it does so after attempting the open, as before. Send still blocks while draining, so another thread calling Send now waits on the lock instead of spinning on BytesToWrite. The effect is the same and the order is clearer. I should check whether any other callers rely on Open(int) being used by Send.

A test should set Setting.Port to 8 and BaudRate to 19200, call OpenWithReceiveTimeout(100), and assert that the underlying m_serial has PortName "COM8" and BaudRate 19200. It should then Close() the channel, as auto-close would, call Send with some data, expect true, and assert that m_rcvinterval is still 100.